Tutorial components that tie a step to a grid tile each keep their own copy of the tile coordinates and fill in the step's highlight and restriction settings by hand. The step should hold the only copy, so components cannot drift out of sync with it.

Today FanPlaceRequirementTC and PlacedFanSelectRequirementTC each store private x and y fields. Their constructors copy those values into step.tileToHilightX and tileToHilightY and set step.restrictTileSelection. Later they compare the clicked tile against their own fields through the static IsTileAt. So the same coordinates live in two places. The same three-line setup is repeated in both classes, and the only difference is whether the restriction is fixed to true or taken from a parameter. The check can also test a tile other than the one the step highlights, if anything changes the step's values.

I'll move the setup into a protected helper on TutorialComponent that takes x, y and the restrict flag. I'll make the tile check an instance method that reads the step's highlight coordinates, then drop the per-class fields. FanPlaceRequirementTC passes true. That keeps its behaviour, including the separate restrictElement branch. Other subclasses that still call IsTileAt need a look, since IsTileAt no longer exists. A test should confirm that placing or selecting a fan on the highlighted tile sets isDone, and that any other tile does not.